Sound remapping can only write its result through the session's own commit step. Other writes are moving onto a shared path that applies the common destination rules before anything is written, and remapping needs to fit that path without skipping its post-write verification.

Right now `SoundRemap.Apply` throws when `plan.CanApply` is false. Otherwise it builds the session, adds the per-file notes, and calls `session.Commit(output)` itself. A failed result comes back untouched. A successful one is verified, and the written folder is deleted if verification fails. For transfers and renames the other operations can simply hand back a staged session and let the caller commit it. I can't do that here, because verification has to run after the commit and inside `Apply`.

So I'll add an internal overload that takes the commit as a `Func<SetEditSession, OutputOptions, SetEditResult>`. It calls that delegate where the direct call used to be and keeps the failure short-circuit and verification as they are. The public `Apply` forwards with `session.Commit`, so existing callers behave the same. A test should pin down four things. The delegate is called once, with the built session and the given output. It is never called when the plan can't apply. A failed result is returned without verification. Verification still runs after a successful injected commit.